The 17-slot array of management-hierarchy numbers is reached through bare numeric indices. Nothing in the code says which slot is which hierarchy level, or that the last slot belongs to the summary (摘要) level. I want the slots to be named so the code is readable and off-by-one mistakes are harder to make, with no change in behaviour.

kanriKaisoNo is declared as int?[17]. Readers have to know two things that are written down nowhere. Hierarchy n lives at index n-1, which matches a path's depth of strs.Length - 1. The final slot, index 16, is not a seventeenth level but the summary level. Accesses probably use literals or depth arithmetic directly, so a typo or a misread bound would pass unnoticed.

I'll add a private enum next to the field with sequential members No1 through No16 followed by TekiyoKaiso. That gives No1 the value 0 and TekiyoKaiso the value 16. Cast to int, each member is exactly the array index. A set of int constants would also work, but an enum keeps the seventeen names together in order. A separate summary field would mean changing the array's shape, which is riskier.

The enum's member count must stay equal to the array length. I still need to check where literal indices are used and switch them to the named members. A test should pin down that (int)No1 is 0 and that (int)TekiyoKaiso equals kanriKaisoNo.Length - 1.